The ceiling element has not been ported to the renamed and consolidated host enumerations that the floor, support and solid elements are already moving to. It still refers to the old modification flags, dialog change reasons, 2D behaviour flags, reshape views, page event handling modes and object event descriptions, so it falls out of step with the framework. Port it so that it builds against the current API and keeps its behaviour: the same rebuild and refresh choices on dialog changes, the same refusal of story-related mutations, and the same handling of child and geometry events.

The ceiling element reacts to the host framework through several enumerations. `IsMutableBy` refuses any modification that carries `SetStoryHeight`, `AddStory` or `RemoveStory`, because changing a story's height breaks the link between the ceiling and its story. The dialog handler rebuilds solids and the visualization object on `LayoutChanged`. On `LineChanged` it refreshes only the materials and the scene node. On `HeightChanged` it only updates the scene node. The 2D top view inserts the contour as snappable, highlightable and movable. Reshaping is limited to the top view. The page dialog is set to page-dialog plus data-event-handler notification. `UpdateModified` handles a set of child and property events as "refresh everything" and two geometry events as "rebuild solids only".

The framework has renamed these members and merged several of them, and the neighbouring elements are being moved to the new names. The floor now uses `Twist`/`Stretch`/`MoveVertex`/`Resize` and `VisualParamChanged`/`VisualSubParamChanged`. The support uses `MaterialChanged` and `NonVisualParamChanged` and sets `PageEventHandlingType.AllPages`. The ceiling has to follow or it will not build. The work is a mapping, and the risk lies in choosing the right target for each old member, not in new logic.

For the dialog reasons, I map `LayoutChanged` to `VisualParamChanged`, `LineChanged` to `VisualSubParamChanged` and `HeightChanged` to `VisualHelperChanged`, and I keep each branch's body as it is. The full rebuild, the materials-only refresh and the node-only update stay tied to the same kinds of edit. For the 2D flags, `SnapTo` becomes `Snapable` and `Highlightable` becomes `HighlightableByDrawingLayer`, and `Movable` stays. I use the same combination in both the material-fill and empty-fill branches. `TopViewOnly` becomes `TopView`. The page handling becomes `SelectedPageDataObject | AllPages`. That is deliberately not the support's bare `AllPages`, because the ceiling previously asked for both the page dialog and the data handlers.

The story flags are the awkward part. In the new `Modifications` set, story-height and story add/remove changes all seem to fall under `MoveZ`, so the refusal check becomes `MoveZ` ORed with itself three times. That is equivalent to `MoveZ` alone. I keep one term per old flag so the mapping can be read against the comment. I should still check that no more specific flags exist for story insertion or removal. If they do, they belong here instead.

In `UpdateModified`, `ChildElementModified` keeps its name. `ModifiedPropertyReactive` and the four child attached/detached/visibility/visu-props events collapse into `ObjectChanged`. `GeoPropModified` and `GeoPropModifiedReactive` collapse into `GeometryChanged`. The refresh-everything branch still returns early when `eventArgs.Reactive` is set, so losing a distinct "reactive" enum member does not reintroduce rebuild loops. The reactive flag on the args now carries that information. It probably needs a look whether the geometry branch also depended on the reactive variant being distinct. `ObjectChanged` is now broad, and the floor uses it for level changes, so the ceiling will also see events it used to ignore. A full refresh is the conservative response to that.

Tests should pin the behaviour down. `IsMutableBy` should return false for `MoveZ` and keep its previous answers for other flags. Each of the three dialog reasons should trigger its intended level of rebuild. A non-reactive `ObjectChanged` should refresh everything, and a reactive one should be ignored. `GeometryChanged` should reconstruct solids without a 2D refresh. The top-view polygon should carry snappable, highlightable and movable behaviour in both fill modes.